The code that records a person's access to a file (find them by email, add them to the people list if they are new, attach the file once) is copied in two places, so one copy can drift from the other. Both places should share one behaviour.

Right now `AddPermission` looks up the person with `UsersRepository.GetUser(email)`. If nobody is found, it creates a `DriveUser` from the permission's `DisplayName`, falling back to the email, and from its `PhotoLink`, then appends it to `UsersRepository.UsersList`. Last, it adds the file to `AllDocs` unless the file is already there. The controller that builds the users list from every file's permissions repeats the same steps against a local list. It skips permissions whose `EmailAddress` is empty. Two copies means a later fix to naming or photo handling lands in only one of them.

I will put this in one static method in `UsersRepository`. It takes the target list, so the controller can pass its local `users` and `AddPermission` can pass `UsersRepository.UsersList`. The lookup becomes a `Find` on email. That probably matches what `GetUser` does, but I still need to check. The null and empty email guards stay with the callers. `AddPermission` also sets `permission.FileId` itself. I want to drop that and rely on each drive service's `AddPermission` returning the id already set, but first every service implementation needs a look to confirm it. Tests should pin down three things: a new email adds exactly one user holding the file, a known user gets the file only once, and the permission returned from adding carries the file's id.